When a certificate's name attribute has more than the allowed number of characters, CheckNameField still accepts it, even though it takes a Length argument. Such values should be rejected as wrongly formatted, so that bad name fields in FZ-63 certificates are reported rather than passing validation.

Right now CheckNameField throws if the attribute appears more than once or is missing while Required is set. For a single value it only checks that the value is not empty. The Length parameter is passed in but never used, and the summary says so openly: "Length is not enforced by this method." So callers that pass a field limit get no check at all. The fix belongs in the same single-value test. A value whose ToString().Length is below 1 or greater than Length should raise the existing "записанный в неправильном формате" FZ63Exception with Error severity. I'm not adding a separate message, so the error text stays the same as for the empty case. I'll also update the summary so it no longer says length is unchecked.

Edge cases: a value of exactly Length characters must pass, and Length + 1 must fail. The comparison counts string characters, not bytes. I should probably check that callers pass sensible Length values, because a Length of 0 would reject everything. Tests should cover the exact boundary, an empty value, and a missing value with Required set.